When the player shares a screenshot from the gameplay screen or the menu on Android, the share intent says the image is JPEG. The screenshot is saved as a PNG, though. Receiving apps should get the correct image type so previews and attachments work reliably.

In GamePlayUIScript, the Android share code builds an ACTION_SEND intent. It attaches the screenshot through EXTRA_STREAM, using a file:// Uri made from imagePath, and then calls setType with "image/jpeg". MenuScript builds an almost identical intent from its own path. The test expects a screenshot saved as share.png before startActivity, so the file is probably PNG. The declared MIME type does not match the file, and some receivers may reject the attachment or decode it wrongly.

The simplest fix is to declare "image/png" in both share paths. The other option is to re-encode the capture as JPEG, but that means changing how the screenshot is written for no gain. I'll leave the subject, text and Uri handling alone. The test's setType assertion has to move to image/png, and it should still check that the intent is sent exactly once and that the screenshot is saved before startActivity.